Two callers of the Dexterity-modifier helper each work out the same fallback: when an actor has no Dex score, as with a spawned monster's copy, they use the bonus the seat's initiative was rolled with. That rule should live with the helper, so each view doesn't repeat it.

Right now `DexModifier` takes an int `noScore`, and returns it whenever `stats.Score("Dex")` is null. Both the combatant card and the edit-initiative view model pass the same expression: the seat's `Initiative` rounded, minus its `InitiativeRoll`. That is the rule "no score means use the rolled-in bonus" copied into each caller. It also means the helper's own doc only says "0 unless given", which hides what the value means. I'll have the helper take the `EncounterActor` seat itself, optional. With no Dex score it derives the bonus from the seat, or gives 0 when there is no seat. The callers then just pass `combatant`. The default stays 0 for callers that pass nothing.

Order matters. A set Dex score still wins, and a score of 0 or less counts as 10 through `StatBlock.Modifier`. The seat is only used when the score is null. Rounding stays `Math.Round` on the initiative, unchanged. A test should check three cases: a real score ignores the seat, a null score with a seat gives the rounded initiative minus the roll, and a null score with no seat gives 0.